The state-machine node that changes a partner's relationship value still targets the old character model. It treats partners as HumanBase, bumps a PartnerExp attribute, refreshes through UiManager.RefreshMsgData, and reads ID and Name when it syncs the partner name and ID fields. The active scene now hands back GameCharacterInstance objects, so this node no longer fits the rest of the game. It should change the player's relationship with the chosen partner, whether picked by index, name or ID, refresh the roaming member display, and keep the name and ID fields in sync.

In all three selection modes the node currently gets the partner from GameBase.CurActivie, through GetHuman(Index), GetHuman(partnerName) or GetHumanBase(partnerID), and stores it in a HumanBase local. It then calls AddOrRemoveAttribute with AttributeStatus.PartnerExp and Num, and asks UiManager.instance.RefreshMsgData to redraw. The inspector callbacks copy human.ID into partnerID and human.Name into partnerName. Those lookups return GameCharacterInstance now, so the locals, the relationship call, the UI refresh and the ID and name fields all have to move to the new model.

The relationship change on the new type is ModifyRelationWithPlayer(Num, default), and I pass default as the second argument. Since Num can be negative, the function probably covers both raising and lowering, as the old add-or-remove attribute did. I still need to look at what that second parameter means and whether its default value is the right one here. The redraw goes through RoamingUI.instance.RefreshMemberState(). The ID comes from InstanceId and the name from FullName, the same way the sibling nodes that set a home position and change NPC money sync their fields. The error log uses base.name in place of base.Name, as the sibling node that sets a home position does.

There are gaps I am leaving alone. The Index and Name paths dereference human without a null check, so an unknown name or a bad index still throws. The ID path is the same. I am not adding guards in this step, and the "no active scene" branch keeps its current behaviour. The callbacks keep their null checks, so an unknown name or ID leaves the other field as it is.

A test should run the node in each mode against a scene that holds a known character. It should check that the relationship with the player moves by Num in both directions, and that the roaming UI refresh runs. Setting partnerName should fill partnerID from InstanceId, setting partnerID should fill partnerName from FullName, and with no active scene the node should log the error and still reach OnResult.